When this entity knocks a player back, the push scales the player's own current motion instead of shoving them away from the entity. Players who stand still barely move, and higher knockback resistance makes the push stronger. Knockback should push players directly away from the entity, and resistance should reduce it. Separately, the caching block accessor the entity holds is never released when the entity despawns, and it should be.

Right now the knockback adds knockbackResistance × the player's own Motion component × knockbackForce on each axis. That has no direction relative to the entity at all: a stationary player gets nearly nothing, and a moving player is pushed along wherever they were already heading. Resistance also works as a multiplier, so more resistance means more push. I'll take the direction from the entity to the player, playerTemp.Pos.XYZ minus our Pos, normalized. I'll scale it by knockbackForce × (1 − knockbackResistance) so that resistance 1 cancels the push. Edge case: if the player sits exactly at the entity's position, the vector is zero and Normalize probably yields NaN or zero. That needs a check. A test should assert that the push points away from the entity and shrinks as resistance rises.

The entity also creates BlockAccess through GetCachingBlockAccessor, but the code never disposes it. I'll override OnEntityDespawn, call the base method, then dispose BlockAccess with a null check. BlockAccess may be unset on a side where it was never created.